The settings panels that read the logged-on user's record and the admin account through the ASDB remote object still pass the result variables as `out` arguments. The ASDB methods `GetUserInfo` and `GetAdminUserInfo` now probably take those arguments by reference, so these calls no longer match and the project won't build. This panel, and the sibling settings panels, need to call them the way the interface now expects. Permission checks and field filling must behave exactly as before.

This panel calls `GetUserInfo` twice, with the logged-on `UserSeq`. The constructor uses the result to disable `SaveBtn` when `AdminFlag` is not 1. `SaveBtn_Click` reads it again and shows the `COMMON_0008` message, then returns, for the same condition. `InitializeSetting` fills `_admin` through `GetAdminUserInfo` and copies `UserId` and `Password` into the name and password boxes. All three pass their variables as `out`, which probably no longer matches the remote interface's by-reference parameters. The fix is to switch each call to `ref` and leave the logic alone. I could write a local wrapper that keeps `out` at the call sites, but every sibling panel makes the same calls directly, so matching the signature everywhere keeps things consistent.

`ref` needs the variable to be definitely assigned before the call. The locals are already set to null, and `_admin` is a field, so that holds. The difference is that `out` forced the callee to assign the value, and `ref` does not. If the remote side leaves `user` or `_admin` null, the `AdminFlag`, `UserId` or `Password` access would throw, so the callee's behaviour still needs a look. The other settings panels, and related calls such as `GetExDeviceSetting` and `CheckIP.eliminateZero`, need the same switch. A test should pin three things: flag 1 keeps Save enabled, any other value disables it and makes the click refuse with the message, and the admin fields are filled from the returned record.